The LevelInfo class misspells "unlock" as "onlock" in its unlock flag and in the matching constructor parameter. Anyone reading or searching for unlock behaviour trips over it. Rename them to spell "unlock" correctly, with no change in behaviour, as part of a wider cleanup of unclear names in the codebase.

LevelInfo keeps a private bool, shouldOnlockNewLevel, set from the constructor parameter _shouldOnlockNewLevel. GetLevelToUnlock reads it to decide whether to return true after handing back levelToUnlock through its out parameter. The logic is fine; only the spelling is wrong. The same pass is already renaming terse locals such as eo, col and tempCollectible to enemyObject and collectable elsewhere, so fixing this typo belongs with that work.

The field is private, so changing its name cannot break outside code. The constructor parameter is the one place callers could see the old name. That only matters if some caller passes it as a named argument, so I still need to search the project for _shouldOnlockNewLevel before calling this finished. Callers that pass it by position compile unchanged. The field, the constructor's assignment and the check in GetLevelToUnlock all need the new name together. Nothing new needs a test, but the existing level-unlock flow should return the same results as before.